The question editor misbehaves in several ways when things go wrong. If the session token has expired while a new question is being opened, the form reloads as an edit of whatever question was last cached instead of staying in "Add Question". If the load fails outright, the reply is read anyway. A recording from an earlier question carries over when another is opened. After a save fails validation, the next save can run an extra completion handler. A server refusal when assigning a question is treated as success. Each failure should show its error and leave the form as it is.

Right now the load coroutine treats every token failure as an edit: it calls EditQuestion(_data), whether the panel was opened through CreateQuestions or through EditQuestion. A stale token on the first "add" load therefore turns the panel into an edit of cached data. I'll branch on _isCreate and repeat CreateQuestions(_gameId, false) in create mode. I still need to check what that second argument does, but it is probably the right form for a repeat call. Edit mode keeps the cached-data retry. There is still no retry limit. After the token check I'll add a guard so that a response with a non-null error shows it through ShowErrorMessage and stops, instead of parsing a missing or failed reply.

When the form is filled, the image is reset to EmptyImage but the audio is not. A recording from the previous question therefore survives into the next one and could be saved with it. Calling Audio.NewRecording() right after the image reset clears it the same way.

SaveQuestions and SaveAndAddAnother each subscribe a handler to GameEvents.OnLOCreated and rely on it unsubscribing itself when it runs. The validation failures in Save return before any request is made, so that handler stays subscribed. A later save then fires it twice, or fires the wrong one, for example an "add another" reset after a plain save. An unsubscribe of a handler that is not attached does nothing, so removing both handlers before adding the one I want is cheap and covers either order. I'll also adjust the comment in Save, because the leftover handler now lasts only until the next save. Moving the subscription to after validation would be tidier, but Save is shared and its return paths are many, so clearing up front is less invasive.

The assign coroutine currently calls GameEvents.LOAssigned() on any reply that is not an expired signature. I'll require the reply text to contain "None". Anything else shows request.error, or the raw text when there is no error, and returns, so the panel keeps what was entered. The game-settings controller probably needs the same kind of handling for refusals and lost connections. A test should set a stale token before CreateQuestions, restore it, and assert the title is still "Add Question" after the reload. It should also cover a failed validation followed by a successful save running the completion handler only once, and a refused assignment leaving an error showing.